The test suite still carries planning labels from the work breakdown that produced it. Class comments cite groups and jobs like "G1 jobs J14, J15", and test methods start with prefixes such as J14_ and J15_. These labels mean nothing to someone reading or running the tests now. The tests should be named and described only by what they check.

In the machine tests file, the header comment says the selector and session frame belong to "G1 jobs J14, J15". Three test methods carry J14_ or J15_ prefixes: MachineSelector_SeatListPacket_EnterSendsItsPacket, GameSession_0BEntersTheGame_0CLeavesIt and MachineKeptPrompt_CountsDown_ThenEntersTheKeptSeat. The rest of each name already says what the test checks. So I drop the prefix and trim the comment to its description. I leave the bodies, attributes and base class alone. The tests do not reference each other by name, so no other code should break, though anything that filters test runs by these names may need updating.

This is part of a sweep across the suite. The Game20 and Game30 test files lose their "G5 ... jobs" comments and J-prefixes in the same way. Their scene helpers G5Scene, G7Scene and SlotsAScene move to descriptive names (SlotGameScene, TableScene, SlotScene), so every call site has to follow. Nothing new needs testing. The suite should build and all the renamed tests should still pass unchanged.